The agenda service is hard to read and maintain. Its injected dependencies sit behind fields with opaque names like ahar, ahas, ahat, ahay and ahaz, so a reader cannot tell which one is the database factory, the HTTP context, the system configuration or the video-call service. Some helper and enum names also don't say what they mean. I want the code to use names that match the constructor parameters and the domain, so people can follow and change the agenda logic safely. Deleting, testing, listing and permission behaviour must stay the same.

AgendaService is a partial class spread over several files. Its constructor takes well-named parameters such as dbFactory, httpContextAccessor, sistemaConfig, videollamadas and configuration, but copies them into fields whose names carry no meaning. In this file, deleting an alert opens a context through ahar.CreateDbContext(alias). Removing a video-call room goes through ahay.BorrarReunionAsync. Contexto reads the user from ahas.HttpContext. The delegation permission goes through ahat. UsaCrm passes ahaz to CrmWhatsAppCanal.EsAliasDelCanal. Nothing is wrong with the behaviour. The problem is that every call site makes the reader look up what the field is.

My plan is to name the fields after the parameters: this.dbFactory, this.httpContextAccessor, this.videollamadas, this.configuration and so on. The exceptions are the system configuration service, which I call config because it is used often, and the WhatsApp service, which I call selrovik. Adding new wrapper properties that sit on top of the old fields would leave both names alive, so I prefer a straight rename. The old field declarations go away, and the new ones are probably declared in another part of the partial class. That still needs a look, because every file of the partial class has to compile against the same names. The other parts of the class use the same fields, so they need the same update in the same change.

While I'm in this code I also want clearer names for a few other things. The folder check after a delete is really asking whether some open follow-up still lives in that folder. So CarpetaEnUsoAsync(db, carpeta) becomes ExisteSeguimientoAbiertoEnCarpetaAsync, and it takes the folder first and the context second. I have to make sure the arguments are passed in the new order. The folder must still be kept when another reminder uses it. Items built from Agenda rows currently get AgendaOrigen.Agenda as their origin, which says little, so they are marked AgendaOrigen.Recordatorio. Elsewhere the link enum members get renamed as well. I need to check how AgendaOrigen reaches clients. If it is serialized as a string, the value a client sees changes.

There are a few edge cases to watch. Contexto must still accept only a positive id that parses as a short. The delete filter must still match the listing filter. A failure to delete a meeting room must still only add a warning and never undo the row delete. The delegation permission must still be created before it is checked. Because the rename touches every call site, a missed site would fail to compile instead of slipping through silently.

Tests should cover these points:
- Deleting a reminder removes its folder only when no other open reminder refers to it.
- A failed room deletion leaves the delete marked as successful, with a warning.
- Items read from Agenda rows come out with origin Recordatorio.
- Claims with a missing alias, or a UserId that is zero, negative or too large for a short, give the unauthorized error.